When a rewarded video finishes, the mediation controller never records that the user earned the reward, so closing the ad does not grant it. Other components also cannot react when the reward is earned or when the video closes. Both should work.

The close handler only sets hasReward when isRewardReady is true, then logs and requests a new video. Nothing visible here sets isRewardReady on the reward callback, so the closed path probably never grants anything. I'm adding a HandleRewardBasedVideoRewarded handler that sets isRewardReady, fires an OnRewardBasedVideoRewarded event and logs, matching the style of the other handlers. The close handler will also fire OnRewardBasedVideoClosed before logging and reloading. Keeping the grant in the close handler, rather than granting straight from the reward callback, keeps the order we want: reward first, grant on close.

Still to check elsewhere in this file: both event fields need declaring, and the new handler has to be subscribed to the ad's reward callback wherever the other handlers are attached. I should also check whether isRewardReady gets reset between plays, so one reward is not granted twice. The Pririmex adaptor gets a similar reward flag in the same change. A test should show that closing without the reward callback grants nothing, and that reward-then-close grants it and fires both events.